In the NSX policy model classes, two objects that compare equal can return different hash codes whenever their list properties, such as TransportZoneProfilePaths and UplinkTeamingPolicyNames, are separate list instances with the same contents. This breaks dictionaries, hash sets and de-duplication. GetHashCode should agree with Equals for these list-valued properties.

GetHashCode here folds each property into a running hash using a multiply-by-59 step. For TransportZoneProfilePaths and UplinkTeamingPolicyNames it calls the list's own GetHashCode. That is a reference hash, so two distinct lists holding the same strings almost always produce different values. Equals probably compares these lists element by element; the comment I am adding assumes that, and I should confirm it. If it does, equal objects can hash differently, which breaks the hash contract. The same pattern, Results, RtepIps and EdgeNodes, appears across many sibling model classes, and I am fixing them all the same way.

I will keep the existing null guard and the 59 multiplier. When the list is present I fold each item in order, and a null item contributes 0. Order matters because a sequence comparison is order-sensitive. An empty list and a null list now hash the same. That is fine, because unequal objects may collide. A test should build two instances with separate but equal lists, including a null element, and assert that their hash codes match.